Before an agreement payment record is created, updated or moved to another status, the code checks that a record of type "by protocol" has at least one attached protocol file. That check compares against an enum that belongs to a different part of the model, not the management-agreement payment model. The file also imports several namespaces it does not need. The check should compare against the management agreement's own payment type. A "by protocol" record with no files must still be stopped with the current log message, and the file should build without the unrelated imports.

Today the protocol-file rule sits in three places. The first is updating an existing payment record, where the code builds `fieldsData` and checks it after the annulled check. The second is creating a new one for a `REGULATION` or similar agreement, again on `fieldsData` from `GetCreateData`. The third is the status transition, which checks `zeroGisData`, the portal copy. Each test is `Type.ToString() == AgreementPaymentType.BY_PROTOCOL.ToString() && ManagementProtocols.Count() == 0`. If it is true, the code logs the "необходим как минимум один прикрепленные файлы" error and does not send the record. `AgreementPaymentType` does not describe the management agreement payment model. It probably came in through one of the broad usings at the top, such as the MkdManageFirm, Home or Houses namespaces, and those are namespaces I want to drop from this file.

The comparison goes through `ToString()` on both sides, so what matters at runtime is the member name. I will point all three checks at `Model.Managment.Agreement.Enums.ManagementPaymentType.BY_PROTOCOL`. That is the payment-type enum of the agreement model this code already works with through the `AgreementData`, `Payment` and `Report` namespaces. I need to confirm that `ManagementPaymentType` really has a `BY_PROTOCOL` member spelled the same way, and that the record's `Type` prints it under that name. If either differs, the guard silently stops firing.

I write the enum qualified from `Model.` instead of adding a using for `Model.Managment.Agreement.Enums`. The file already imports `GisGkhHttp.Model.Enums`, where `AgreementType` is used, and pulling in a second Enums namespace next to it risks ambiguous short names. Because the code lives in `namespace GisGkhHttp`, the relative `Model.` prefix resolves without a global alias. At the same time I remove the usings nothing here refers to any more: Data.MkdManageFirm, Data.Notification, Extentions, the MkdManageFirm export tool, Home, Houses, MkdManageFirm, the Responses namespaces and Security. If something still leans on an extension method from Extentions, the compiler will tell me, and I will keep that one.

A test should cover each of the three paths. A "by protocol" record with an empty `ManagementProtocols` must log the error and not be sent. The same record with one protocol must go through. A record of any other payment type must not be blocked by this rule. For the status path, the test should check that the portal copy is what gets evaluated, not the local data, and that the message names the requested status text.